The customer details screen does not build as it stands. Two spots refer to names that probably do not resolve: the customer count in the update path and the search text written back to the search box. It should build, and keep showing the correct total and search text.

After an update, the code refocuses btnNewCustomer and clears IsUpdating. It then calls EnableDisableControlsOnCustomerDetails with this.iCustomerCount and builds lblTotalNumberOfCustomers from the plain iCustomerCount. Using two different forms for one value is suspicious. If iCustomerCount is static or a local, the this. prefix is wrong. The new grid loader in the related file also uses the bare name, so I am matching that. In the search path, when boolMatchedRecordDisplay is reset, the code writes strSearchFixed.Trim() into tbxSearchOnCustomer. That name probably has no declaration. The variable holding the user's text is strSearch, so I am using that.

Both fixes are small renames, and the logic around them stays the same, including the bool218Fixed flag and its catch. I still need to check where iCustomerCount is declared, and confirm strSearch is in scope at that point. A test should confirm two things. First, the form compiles. Second, after an unmatched search, the search box shows the trimmed text the user typed, and after an update the total label shows the real count.